The player tests each carry their own copy of the same plumbing. The jobs-host tests, the shell tests and the menu-script tests each install a main-thread synchronization context, pump it, tick flows and step the player host in their own frame loops. The menu tests even borrow the jobs-host tests' static helpers to launch the player process. These copies drift, and a change to how a frame runs has to be made in several places. I want one shared way to drive player frames and one shared way to launch and await the player process, used by all of these tests, with their behaviour unchanged.

Today the jobs-host test class saves the current SynchronizationContext, installs a MainThreadContext in its constructor, and puts the old one back in Dispose. It holds three internal static helpers. Start builds a dotnet ProcessStartInfo with PERIMETER_DATA set, the Program assembly, "-server" and the endpoint, drains stdout and stderr, and returns the process. Quits waits the given seconds, then kills the process and fails the test if it is still running. Its Until takes a frame callback. Most callers pass an empty lambda, because they are only polling files a child process writes. The resumed-seat test passes a local Frame that pumps _main, ticks the flow and calls PlayerHost.Step(0.016f). The shell tests have their own Frames/Until/Await doing the same thing for every flow. The menu tests have yet another loop, and they call JobsHostTests.Start directly.

The cause is that no shared home exists for "run a frame the way the player does" or "start the player as a process". So each test class grew one, and one class reaches into another's internals. I plan to move the process helpers into a static PlayerProcess class. Start will add "-server" and the endpoint only when an endpoint is given, so a run without a server is possible. The frame loop goes into a PlayerFrames object that owns the context swap. It takes a per-frame tick callback and an optional dt, and offers Step, Until and Within, and its Dispose restores the outer context.

I choose an instance that owns the context over a static helper taking the context as a parameter. The install-and-restore pairing is exactly what each class duplicated in its constructor and Dispose, so tying it to one object's lifetime keeps it from being forgotten.

In this file the awkward part is that the frames object is built in the constructor, before the killed-instance test creates its ShellFlow. I will keep a nullable _resumed field and give PlayerFrames a callback that calls _resumed?.Tick(Clock.NowMs). The test then assigns the flow to _resumed when it creates it. The other tests in the class never set it, so their frames, if any run, tick nothing. The file-polling Until stays local and loses its frame parameter. Those waits only watch what a separate process writes, so they need no pumping, only a sleep and a timeout with the same message. The resumed-game and leave waits move to _frames.Until. They used to allow 10 seconds, so I need to check that PlayerFrames' default timeout is at least that, probably exactly 10 to match the shell tests' old loop. The dt was 0.016 here, while the menu tests ask for 1/60. I should confirm that the default keeps what this file used. With these gone, the Perimeter.Player and UnityEngine usings are no longer needed here.

Elsewhere, the shell tests switch to _frames.Step and _frames.Until with a callback that ticks all their flows. The menu tests call PlayerProcess.Start and _frames.Within, and they can take their server from a class fixture rather than standing one up by hand. Every former caller of JobsHostTests.Start or Quits has to be found and pointed at the new class.

Tests should pin down a few things. The resumed seat must still land in the same room ID with a single member. The leave must complete under pumped frames. The process-based tests must keep their exit codes and output files. Just as important, running these classes one after another must leave SynchronizationContext.Current as it was, which proves that Dispose restores the context.